When a mummy looks for a new building to walk to and the random pick matches its current destination, it searches again with no retry limit. If only one eligible building exists, or the random pick keeps matching, this can hang the game or overflow the stack. The search should give up after a bounded number of tries, leaving the mummy in its current state until its lifetime ends.

Right now SetNewDestination asks BuildingManager.Instance().GetRandomBuilding(true) for a building. If it gets back mDestination, it calls itself again, and nothing ever stops that recursion. With a single eligible building the pick can never differ, so this never ends. Even with several buildings, an unlucky streak keeps growing the stack. I could exclude the current building inside the random pick, but that means changing the building manager's API. I could also turn the recursion into a loop, but the retry can come from more than one place. The path branch, when mPath.Count is not above 4, probably re-searches too, and I still need to check that. So I'll keep a per-mummy counter, mDestinationAttempts, and cap it with a constant. I increment it on every entry and return early once it passes the cap, because that works for any path back into the function.

The counter must reset in two places. It resets when a destination is accepted, next to where mDestination is set and the running state begins. It also resets on bailout, so a later call starts with a fresh budget instead of failing at once. When it bails, the mummy keeps whatever state it had. A test should set up a single eligible building and check that SetNewDestination returns without overflow, leaving the state unchanged. It should also check that a successful pick after earlier retries leaves the counter at zero.